The bend-allowance utility has some small tidiness problems. It carries a type alias for Component2Wrapper that nothing seems to need. A comment claims an O(1) versus O(n) lookup cost in a way that reads oddly. The miter-flange local variable is misspelled "mitereFlangeFeats". I want these cleaned up with no change in behaviour, so the file reads clearly and consistently with the rest of the utilities.

This file defines an alias mapping Component2Wrapper to GalroLio.Sw.Component2Wrapper, but the file already sits in the GalroLio.Sw.Utils namespace. The simple name should probably resolve to the parent namespace type without the alias. Before dropping it, I still need to check that no other imported namespace also exposes a Component2Wrapper, because that would make references ambiguous. The comment on the bend-table loading states big-O costs. What the code actually does is group rows by a thickness-radius-angle key into a dictionary and take the first row of each group. So I'll say plainly that the tables are keyed for exact lookup per feature and leave out the complexity claim. The misspelled out variable for the SMMiteredFlange entry only needs renaming at its declaration and at the single ForeachFeatures call that uses it.

The same kind of cleanup is happening elsewhere, for example fixing the _finised spelling in AutoCADScriptBuilder, so this is a consistency pass and not a functional fix. No test should change. The thing to confirm is that the project still compiles without the alias and that bend-table results for a known part stay identical.